Two dashboard (CRUSCOTTO) cells do nothing useful when tapped. The month's sold cell should ask which period of the sold statistic to show. The unsent documents cell should open the unsent documents, and on a device with none it should say that no document is available. The blocked, overdue and over-credit cells already open their lists, so these two look broken next to them. The existing dashboard UI test should also tap both cells and check what each one opens, so the behaviour stays fixed.

The dashboard test already taps the blocked cell and the overdue cell, then goes on to the board (BACHECA) and the attachment viewer. The cells' tap handler opens indicators by Forms names such as FATTURATO_AGENTE, OBIETTIVO_UTENTE_VS_FATTURATO, BTN_AZIENDA and RECENTI_CEST_MODIFICATI. In the Forms enum these names sit in the general form range (1021, 1060, 1112, 1115), not in the 0-10 block that counts as indicators (below 200). So a tap on the sold cell or the unsent documents cell probably resolves to a plain form value rather than the indicator meaning, and nothing useful opens.

I could change the handler to use the indicator names that already exist, such as StatisticaVendutoMese or OrdiniNonInoltrati. But the enum already works by letting names share a value by meaning: VendutoMese, StatisticaVendutoMese and VsMesePrecendete are all 2. The smaller fix is to give the handler's names the matching indicator values: BTN_AZIENDA 1, FATTURATO_AGENTE 2, OBIETTIVO_UTENTE_VS_FATTURATO 3, RECENTI_CEST_MODIFICATI 7. I also drop their old entries and extend the remarks on IndicatoreVuoto to cover them. One risk: I still need to check that nothing stores or compares the old numbers 1021, 1060, 1112 or 1115. Because the names now share values, ToString on those values may return a different alias, which is probably harmless since the aliases mean the same thing.

In the test I tap CRUSCOTTO.VENDUTOMESE and assert that the screen has the title SCELTAPERIODOCRUSCOTTOPOPUP.STATISTICAVENDUTO. Then I tap LeftButton, probably to dismiss that popup. Next I tap CRUSCOTTO.NONINOLTRATI and assert POPUPALERT.NESSUNDOCUMENTODISPONIBILE, since the device has no unsent documents. RightButton then closes that alert. These four extra taps shift the later Dopo indices by four: the board goes from 6 to 10 and the attachment viewer from 11 to 15.